The Infineon demo speaker gets no capabilities from the models list, because no entry's name prefix maps to it. It should behave like DORBEVEX01 and report DORBEVEX01's capabilities and allow turning a source off, as its tunings and placements already do.

The capability lookup walks models.Models and returns the Capabilities of the first entry whose NamePrefix maps through SpeakerHelper.SpeakerModelFromString to the requested SpeakerModel and whose capabilities are non-null. Infineon is a demo speaker with no entry of its own, so the loop never matches it, and the caller probably falls back to null or defaults. Tunings and placements already treat Infineon as DORBEVEX01. I think the cleanest fix is to map Infineon to DORBEVEX01 once, before the loop, and compare against that target. The other option is a fake Infineon entry in the models data, which would drift from DORBEVEX01's entry over time.

The first-match rule and the null-capabilities skip stay as they are. CanDisableSource has to gain an Infineon case so it returns true, just as DORBEVEX01 does, and its doc comment needs the same update. A test should check that Infineon and DORBEVEX01 get the same Capabilities object. It should also check that other models still resolve to their own entries, and that a null or empty models list still yields no match.